When the loading screen is asked to show again while it is already showing, the earlier call keeps running. It can hide the screen too early, or leave the fade and the animated dots out of step. A repeat call should restart the loading display cleanly.

I think `Loading.ShowLoading` probably starts its fade on `_loadingAlpha`, its dot animation on `lbl_Loading` and its hide timer without stopping whatever an earlier call began. So take a 2f call, then a second 2f call 1.5 seconds in. The first call's timer can still hide `g_UILoading` at its own end, and the old dot cycle keeps writing to the label alongside the new one. I would rather have each call cancel the running fade, dots and timer before starting fresh than skip repeat calls. Skipping would throw away the newer duration, and callers expect the latest request to win. This needs a look at how the tweens and timers are tracked, so the old ones can actually be stopped.

The test should pin three things. First, 1.1 seconds after the second call the screen is still active, even though the first duration has passed. Second, the fade has restarted from 0 to 1. Third, the label has reset to plain "Loading" with no leftover dots. It should also check that the screen hides once the second duration has run out, 2.6 seconds after the second call.